The Fahrzeug-/Gerätegruppe page and several other pages (Kostenarten/Kostenstellen, Fehlzeiten, Spezialitäten, Einsatzmanager, Kunden/Ansprechpartner) open their database connections with the helper's default settings. Only the customer contacts page passes a short value of 5, and even that page leaves the helper's last option unset. Each page therefore behaves differently when the server is slow or can't be reached, and some may keep the user waiting far too long. All of these pages should use the same short connection setting and the same connection handling, so that failures look the same and come back quickly everywhere.

Every data access on this page calls SQL.MakeNewSQLConnection with only server, database, user and password. That covers loading the group list ordered with 'Ohne' first, the duplicate lookup on Gerätegruppe and ClientID, the check against vw_FahrzeugundGeräte before a group is removed, and the save path. Anything after the password comes from the helper's defaults. The customer contacts page already passes a fifth argument of 5, probably a timeout in seconds. The other pages pass nothing, so under trouble they probably fall back to a longer default. The helper's final boolean also changes some part of how the connection is set up or handled. I still need to read MakeNewSQLConnection to confirm exactly what the 5 and the boolean control.

The obvious alternative is to change the defaults inside MakeNewSQLConnection. That would touch every caller in the project, including ones I haven't reviewed, and some of them may rely on a longer wait or the old handling for heavier queries. Passing 5 and True at each call site I'm changing keeps the change explicit. It is limited to interactive pages where a quick answer matters, and anyone reading a call site can see which behaviour it gets. The cost is repetition across many files, which I accept for now.

In this file the save handler opens its own connection and then calls CheckDublette, which opens a second connection through the lookup path. Both need the new arguments, or the duplicate check would still use the old defaults while the save does not. The usage check before deleting a group has to behave the same way too. If it fails quickly, the user should get an error rather than a delete that goes ahead unchecked. How that exception reaches the user is something I should look at. The same swap applies in the other pages: the Kostenarten and Fehlzeiten loaders, the stored-procedure calls in Kunden/Ansprechpartner (including the transaction path), the Einsatzmanager order creation, and the Spezialitäten queries.

Testing should cover both sides. Against a working database, each page must still load, find duplicates, block deletion of a group that is still in use, and save exactly as before. Against a server that can't be reached, opening the page should fail within roughly the configured time instead of hanging, and the error should be the same whichever page triggered it. I also want a test that shows the boolean's behaviour actually takes effect on these connections.